The window-test helpers cover only the main report window. They are not enough to test the product and contractor list windows, the conditions window or the start-up. Waiting only for rows to appear in a list's grid can return before loading has finished. The modal helper cannot tell apart two visible windows of the same type. There is no simple way to pick rows in a list and confirm the choice. The database connection is read from the program's executable config. Tests of these windows are wanted on the sample database, and they need dependable waiting, targeted modal handling and row selection.

Today `Polaczenie` opens the configuration belonging to `frmMain`'s assembly through `OpenExeConfiguration` and reads the `Polaczenie` setting from it. The setting probably also needs to be reachable from the test run's own configuration, so I read it through `ConfigurationManager.AppSettings["Polaczenie"]` instead. That drops the tie to where the program assembly sits. I should confirm that the test project's config actually carries that key, or the connection string comes back null.

For waiting, the main-window test currently polls until `grid.dataView.Count > 0`. A list window fills its grid first and hides the `panelWait` panel last, and no message is pumped after that. Rows alone can therefore show up while loading is still under way. I want one shared predicate, `Gotowa`, that requires a non-empty `myResultGrid` and an invisible `panelWait`. The existing main-window helper and the new list tests can both wait on it, so nobody keeps rewriting the grid check. It assumes each such form has both controls under those names, and `Kontrolka` should fail clearly if one is missing.

`Modalne` grabs the first visible open form of type `T`. When a flow shows more than one window of that type, it may handle the wrong one. I prefer an optional `Func<T, bool>` filter that defaults to null over a new helper, because every existing caller keeps working unchanged. The filter is checked only alongside `Visible`, and a null filter keeps today's behaviour.

Selecting rows through simulated clicks is covered separately in the list tests. Flows that only need a choice made should have a direct helper. `Wybierz` walks the grid's `dataView` and sets `w_IsSelect` to 1 or 0 depending on whether the given column's value is in the list. It then clicks `mnWybierz`. It casts the column to string, so it suits text columns such as the symbol. This needs `System.Data` for `DataRowView` and `Dalrilin` for `GridView`. Tests should pin down that selected identifiers come back in the expected order, that the dialog result is OK, and that the wait now covers the end of loading.